The About window's version text and its Ctrl+C clipboard text are assembled from throwaway local variables that hold fixed labels. This makes two small methods harder to read than they need to be. The labels, spacing and output should stay exactly as they are now.

In the about window, GetVersion stores "Version:" and "Build:" in locals called _Version and _Build, then joins them with spaces around the version. The version is formatted with two parts and then with three. Window_KeyDown does the same with "Registered To:" and "License Type:" before building the clipboard text. These locals are never reused or localized. They only break up what is really one fixed string, so I am folding each label and its trailing space into the literal.

The risk is spacing. The old code adds " " after each label, and "\r\n" sits before the second and third labels. I keep "Version: ", " (Build: ", "\r\nRegistered To: " and "\r\nLicense Type: " exactly as they are, plus the final "\r\n". The Ctrl-only modifier check stays as it is. A test should compare GetVersion's output and the copied text byte for byte against the current format.